The deleted-items report that the administrator opens from the main menu lists every log row in the date range, including backup and restore entries. It should list only the records that were actually deleted, so the report means what its name says.

Today LogReportForm pulls every log row for every user through Log.GetList, using the sort chosen in cmbSort and the date range. It turns each row into a report line without looking at it. Deletions are going to be written to the same Logs table with a new Delete type, and backup entries already live there with the Backup type. So the report would mix both kinds. The simplest fix is to skip any item whose Type is not LogTypes.Delete inside the loop, before the row counter i is incremented. That way row numbers stay contiguous. Filtering in SQL would need a new argument to Log.GetList, and the user log report probably shares that call. I keep the filter local and also update the class summary.

Tests that insert plain logs for the user log report now need Type = Delete. I should check whether that report filters the same way. A test should delete a group and a login, leave a backup row in place, and assert that DataExcel lists only the two deletion names.